The convenience overloads Send(int nbyte) and Receive() in the SPI class declare a throwaway byte[] local just so they can satisfy an out parameter they never read. I'd like this tidied into modern C# idiom so the intent is obvious, with no change in behaviour.

Right now Send(int nbyte) declares a local byte[] buffer and passes it as the out argument to Send(nbyte, out buffer). Then it returns that call's result and never touches buffer again. Receive() does the same thing with Receive(out buffer). The locals exist only to satisfy the out parameter, which adds noise and can prompt an analyzer hint about an unused value. Writing out _ as a discard says outright that the data is deliberately ignored and gets rid of the dummy declarations.

I'm choosing discards over dropping the out overloads or adding a separate non-out variant because both would change the public surface. This edit is only cosmetic. The return value and the behaviour of the delegated calls stay exactly the same, and the methods stay public virtual, so overrides are unaffected. Discards need C# 7 or later, so I still need to check the project's language version. Existing tests of Send and Receive return codes should keep passing without changes.